The DMUX3 facade can't be built directly around a Samtec device form. Callers that already hold a FormSamtec need a way to create the facade from it, with its KWP2000 protocol and ECU-info result ready, instead of wiring those up separately.

Right now the DMUX3Facade class keeps m_Device, m_Protocol and m_EcuInfoCallResult, and it exposes Initialize(ICustomerAccess, IDeviceSelection). Nothing takes a FormSamtec and sets all three at once. The plan is a constructor that takes the device. It stores the device, builds a KWP2000Protocol from device.AxSamDiax, and creates a fresh EcuInfoCallResult, so the facade works as soon as it is constructed. Initialize still needs a look to check whether it also assigns these fields, so the two paths don't fight.

The interfaces namespace import gets swapped for Vallario.ZR32AFacade. That is probably where ICustomerAccess, IDeviceSelection or the event args now resolve from. The sibling file picks up the same using, and any remaining references to the old namespace need checking. A null device would throw when AxSamDiax is read. A test should check that constructing with a device produces a non-null protocol and result.